In the selection dialog for unlisted shares (取引相場のない株式, HHZ000), choosing 新規 only adds a row to the list table. The detail-sheet tables hold no matching row with the same C1 number. The calculation reads those tables lined up by C1, so a new record is left half-made. New should create a complete record that recalculates cleanly and opens the designed form.

Today NewRow in this selection class is the inherited one. It adds a row only to ListTable. For HHZ000 the calculation expects every detail-sheet table (HHZ0KN1, HTOTIK1, HHZ0101, HHZ0121, HHZ0201 through HHZ0801) to carry a row with the same C1. A new record that exists in one table only leaves the others unmatched. I override NewRow for IsID "HHZ000" only and fall back to base.NewRow for everything else, and also when ListTable is null. The next C1 is MAX(C1) of ListTable plus one, or 1 when the table is empty (DBNull). I set the same number into C1 in each table, and into VIEWIDX where the table has that column.

While I add the rows I switch off D.InvokeEvent, so the calculation does not fire on each half-built record. I restore it in a finally block. After that I call RaiseDBRowEdit once and redraw the list on the last row. RaiseDBRowEdit is private in the base class, so it has to become protected. A test should press 新規 in this dialog and check that every listed table gains a row with the same C1. It should also check that the calculation runs without error and that the designed form opens.